The cell validation for rounding factors is picking the wrong reference row. It uses a "smaller than" row as the boundary, so it breaks when several rows are "smaller than" and compares a row against itself. The check should instead use the single boundary row that is not "smaller than", so values above it are flagged correctly.

Right now the decoration handler takes `LayoutSettingsComposition.RoundingFactors` and calls `Single(x => x.IsSmallerThan)`. It then flags any `IsSmallerThan` row whose value is greater than that row's `Value`. The first problem is that the list can hold several "smaller than" rows, and then `Single` throws. The second is that with exactly one such row, the row is compared with itself, so the check fires only for values above that row's current value. The reference I actually want is the one row that is not flagged `IsSmallerThan`, probably the first row added. Every "smaller than" row should be bounded by that row's value.

So I flip the predicate to `!x.IsSmallerThan` and rewrite both comments to match. The negative-value check and the flagging condition stay as they are. `Single` still throws if there are zero or several non-smaller rows. That is acceptable only if the list always holds exactly one, and whoever builds the list still needs checking for that. A test should give several smaller-than rows plus one boundary row. It should show that a value above the boundary gets the cancel icon, a value equal to the boundary does not, and no exception is thrown.